When a heat meter bonus starts after free spins have come in, the wild overlay animations can show up on the wrong reels. The overlays should always sit on the reel set where the wilds actually landed, base or free spin, even if the free spin state changes between collecting the wilds and drawing them. Otherwise players see wild effects on symbols that aren't wilds.

Right now the code that collects wilds on winning lines picks the reel set with IsDoingFreeSpins, choosing FREE_SPIN_REELSET_INDEX or BASE_REELSET_INDEX, and stores the hits in pDict_WildPositions. Later, CreateWildOverlaySprites makes the same IsDoingFreeSpins check again to find the reel set to draw on. Those two moments don't always match. A heat meter bonus can start after the free spins have come in, so IsDoingFreeSpins may have flipped between collection and overlay creation. Then the overlays read positions from one reel set and lay them onto the other, and the wild animations land on the wrong grid.

I could try to guard the free spin transition or pass the index through every call along the way, but that path probably goes through callbacks I don't want to touch. It's simpler to record the reel set index next to the positions it describes. I'll add a field beside pDict_WildPositions, set it where the index is computed during collection, and have CreateWildOverlaySprites use that field. No other place needs to change, as long as CreateWildOverlaySprites only runs after a collection has set the field. I should still check that. A test should trigger a heat meter bonus across the base to free spin change and check that the overlays match the base reel wilds. It should also check that ordinary base and free spin cases still look right.